The FBType enum declares each Firebird column type under several names. INTEGER, Int32 and TypeSmallInt all mean Integer, and NVARCHAR, TypeVarChar and FString all mean Varchar. Table definitions pick among these at random. That hides what column type is really created. TypeSmallInt sounds like SMALLINT but produces an Integer column, and NVARCHAR suggests a different string type than the plain Varchar it maps to. I want a single name per type, and every table definition written with the name that matches the column it creates. Anyone reading a schema should be able to trust what it says.

In this table definition, Detail_ID, Goods_ID, ProductShift_ID, RoadMap_ID and Routing_ID are declared with FBType.INTEGER. Goods_Name, Goods_Code, RoadMap_Name, ProductShift_Name and RowVersion are declared with FBType.NVARCHAR plus "(100)". In the enum these are only aliases: INTEGER is set to Integer and NVARCHAR to Varchar. The field types come out the same whichever name is used. The trouble is readability and drift. The alias block also has TypeSmallInt = Integer, with a comment explaining it is read as Int32. So a name that says SMALLINT quietly gives Integer, and that kind of trap is exactly what I want gone.

I'm removing the whole alias block from FBType and keeping only the canonical members. I'm also renaming FInt64 to BigInt so it follows the same style as the others. The other option is to keep the aliases and mark them obsolete. That would leave the misleading TypeSmallInt in place and let new code keep using it. Removing them means the compiler flags every leftover use, and I can fix each one.

Every table definition then has to move to the canonical names. In this file INTEGER becomes Integer and NVARCHAR becomes Varchar. The FieldTypeParams, IsNotNull settings and field order all stay as they are. The other CreateTables classes get the same treatment. Wherever TypeSmallInt appears it becomes Integer, not SmallInt, because Integer is the value TypeSmallInt already had. Switching those to SmallInt would silently change the generated schema. TypeVarChar becomes Varchar and TypeDecimal becomes Decimal. Any code that uses FInt64 or the other removed names, such as FDateTime, FBool, TIMESTAMP or DATE, probably also needs updating. I still need to check where those names appear.

Since each rename swaps one name for another with the same numeric value, the generated DDL should not change at all. A good test builds the CREATE TABLE text for this table, and a few of the others, and checks it column by column. Detail_ID should still be a non-null INTEGER and Goods_Name a non-null VARCHAR(100). The columns that were TypeSmallInt, like ERP_ID and RowVersion, should still come out as INTEGER. The Weight columns should still be DECIMAL(18, 6).